Two requests that open a dispute case on the same document payment at the same moment can both get through the duplicate check, which leaves two active cases on one payment. Concurrent attempts on the same payment should be serialised, so that only one active case can exist for it.

Right now the handler begins a transaction and, when req.DocPaymentId is set, runs a scalar query to check whether that payment already has a non-cancelled, non-deleted case. The insert happens afterwards. Having the check and the insert in one transaction does not help on its own. Under the default isolation, two concurrent transactions can each see no existing case, and both then insert. The read takes no lock, so nothing stops the second one.

I plan to lock the doc_payment row with SELECT ... FOR UPDATE right after the transaction starts and before the duplicate check. The second request then blocks until the first commits, and its check sees the newly inserted case. I prefer this to a partial unique index because the uniqueness rule depends on the cancelled and deleted states, and I would rather not add a schema migration. Locking the payment row also doesn't touch unrelated payments. When DocPaymentId is null, no lock is taken. A test should run two parallel requests for the same payment and assert that exactly one succeeds and the other gets the duplicate error.